Scripted clicks in the host's mouse commands do not behave like a real player's click. The pointer jumps straight to a target and presses there in the same moment, so the object under it never sees the mouse enter or hover first. A press also gets no matching release afterwards. Handlers that depend on hover state or on a full press/release pair therefore misbehave under test. One example is a second click on an already selected city that should zoom on it while its info cards are showing. Scripted presses and releases should go through the same pointer sequence a real mouse does.

Today MouseDownAt works out the target's screen position and calls Input.SimulateMouse with the button down, all in one step. "press" then hand-builds a PointerEventData and runs only IPointerDownHandler on the object. "release" lifts the simulated button but runs no pointer-up or click logic. So the UI never gets a frame with the mouse simply over the target. Enter and hover handlers don't fire, and anything that waits for an up after a down is left hanging. That probably explains the failing second click on a selected city when its cards are showing.

My fix is to move the mouse there first and keep the button in whatever state it already had (Input.GetMouseButton(0)). Then one EngineLoop.Step lets enter happen, and only after that does the button go down. That way a button already held stays held. I'll route press and release through PointerInput.Press and PointerInput.Release so down and up are paired in one place, instead of creating event data inline. That helper probably needs a look, or needs writing, in the other file. Tests should cover the second city click zooming to Paris while the cards show, and a click on the speech bubble given by its path advancing the text.